The texture-size and screen-ratio code in ObjectManager carries redundant numeric casts, part of a wider tidy-up of noisy code across the project. The goal is simpler, more readable arithmetic that yields exactly the same loaded PNG width and height and the same UIRoot-to-screen ratio.

When reading the PNG header, the code ORs the big-endian bytes 16–19 and 20–23 into an int, then explicitly casts that int to float before assigning width and height. Those are probably float variables, and C# converts int to float implicitly, so the cast adds nothing. The shifts and ORs still run in int, so bytes 0,0,2,128 still give 640. A high byte of 128 or more still produces a negative int, but that behaviour is unchanged and outside this cleanup. In the ratio method, both activeHeight and Screen.height are cast to float. Only one cast is needed to avoid integer division. I keep the cast on activeHeight, so the int divisor is promoted and the result stays a float. Removing both casts would be wrong, because 720/1440 would truncate to 0.

The sibling cleanups follow the same approach: drop stray semicolons, unused locals and explicit delegate wrapping without changing behaviour. A test should check that a 640-wide PNG header still logs 640, and that activeHeight 720 on a 1440-pixel screen still returns 0.5.